After the pixel buffer or the size changes, the cached SkiaSharp image can be built from a stale or already disposed bitmap, which shows wrong pixels or fails. Rebuilding the image should always pick up a fresh bitmap that matches the current buffer and size.

When the image is dirty, the rebuild path clears _isImageDirty, stores pBits into _skAddr and the current Width and Height into _skSize, disposes _SKImage and then calls GetSKBitmap. That bitmap path also records _skAddr and _skSize, so it probably decides whether to rebuild by comparing them against the current buffer. Because the image path writes them first, GetSKBitmap probably sees nothing changed and hands back the old bitmap. I should confirm that comparison before relying on it. I leave the bookkeeping to GetSKBitmap and drop it from the image path, rather than add a separate flag, because the bitmap path already tracks it.

In the bitmap path, _SKBitmap is disposed and then passed to Bitbank.ConfigureSKBitmap. That helper probably reuses a compatible bitmap, so it could return the disposed one. I set _SKBitmap to null after disposing it so a new bitmap is always created. A test should change the buffer and the size, then check that the rebuilt image has the new dimensions and content and that no disposed object is touched.